When the game runs without a server connection (the socket is not set up), clicking a mob to attack it, or clicking another player to invite them to a party, trade, guild, or to hit a duel opponent, throws a null reference. The whole input handler then fails. These interactions should keep working locally. The swing animation, hit sparks and toasts should still play, and the network message should simply be skipped when no socket exists.

In `Main`, the click handlers for mobs and remote players call `_socket.SendAttack`, `_socket.SendPartyInvite`, `_socket.SendTradeRequest`, `_socket.SendGuildInvite` and `_socket.SendAttackPlayer` directly. Elsewhere nearby, `_player` is already treated as possibly null (`_player?.PlayAttack()`, `_player is not null`). `_socket` gets no such care, even though there are probably paths where it is never created, such as offline or editor play, or before a connection is made. In those cases the first send throws. The exception also prevents the later local feedback: the hit spark, `CombatFeedback.OnPlayerHit`, and the `_hud.Toast` calls.

The smallest fix is to use null-conditional calls on each send, in the same style as the `_player?` usage. An early return when `_socket` is null would block local visuals and cooldown handling, which I want to keep. Wrapping each send in an if-block would add noise for no gain. The `_attackCooldown = 0.55` assignment and the toasts run either way. That means the UI may say "Party invite sent" when nothing was sent. I accept that for now, but it may deserve a follow-up.

Other `_socket` uses in this file and elsewhere probably have the same problem, so I should search for direct `_socket.` calls and treat them the same way. A test should run the click handlers with `_socket` left null and assert that no exception is thrown. It should also check that the cooldown is set and that the toast and spark still fire. With a socket present, the matching send method should still be called exactly once.